The source files in the AISC and AASHTO connection design projects carry a lot of using directives that nothing in the file uses. Many of them point at drawing, reporting, geometry and shape namespaces. We want these stale imports trimmed so that each file lists only what it really depends on. That makes the files easier to read and their real dependencies clearer.

This file opens with a long block of using directives. Some are still needed: the language strings, the framework's Drawing, Framework, Joint, Model and Registry namespaces, General, General.Core, SteelConnectionElements and System. The rest look like leftovers: Checking and its tree view, DetailingAndSharedConcepts, ReportGeneration, SteelShapes, Support, General.Data.CodeIdentification, General.DxfDrawing, Geometry and ShapesDatabaseConnector. Nothing in the body appears to need them. They probably piled up as code moved between namespaces, and they hide what the class actually uses.

I drop imports, and in FlangeSplicePlate also the class attributes, and I go file by file across the sibling connection and design files. A risky case is an extension method or attribute that resolves only through a namespace that looks unused. The compiler is the test here: the projects must still build with no new errors or ambiguity warnings, and design results should not change.